The battle map effects (boss magic circle, fire, magic circle) convert their step counts to animation time with a bare 90 scattered through many expressions, and the magic circle's red and orange ring rotations use bare 8000 and 4000 durations. Anyone tuning the timeline or ring speeds has to find and edit each literal by hand, and a missed one quietly desynchronises fades, scales, rotations and callbacks. The timings should come from single named values shared across these effects. What plays on screen, and when, must stay exactly as it is now.

Each effect turns step counts into time by multiplying them by a literal 90L. MapEffBtlBossMagicCircle does this for its fade-in, fade-out delay and length, end delay and end fade, and the start delay passed to play. MapEffBtlFire schedules its "OnFirePlay" callback with FIRE_DELAY_STEP times 90. MapEffBtlMagicCircle does it for the colour path, for the start-delay and scale-up durations held in num and num2, and for the delay that END_DELAY_STEP minus the start and scale-up steps produces. The ring rotations pass 8000u for mcRed and 4000u for mcOrange. The comments already speak in terms of "steps × 90", so 90 is plainly the length of one timeline step. It just has no name.

The risk is drift. The same unit is repeated more than a dozen times in this file. Changing it, or reading code that depends on it, means trusting that every copy agrees. The rotation durations have the same problem in a smaller way: nothing says which ring is the outer one or why one turns twice as fast as the other.

I'll use a named step-length constant, TIME_LINE_BASE_TIME, in place of every 90L. The two rotation literals become OUT_ROT_SPEED for the red ring and IN_ROT_SPEED for the orange one. My reading is that red is the outer ring and orange the inner, since red turns more slowly. No other code file changes, so these names probably already exist on MapEffBtlBase or in these classes. I still need to check where they live and that their values are 90, 8000 and 4000. One alternative is a helper that converts steps to time. That would change every call site's shape and hide the long-then-uint cast pattern, which the surrounding code relies on. A plain constant keeps each expression identical apart from the operand, so this stays a mechanical, behaviour-preserving edit.

Types matter here. Each product is (long)step times the constant, then cast to uint. If TIME_LINE_BASE_TIME is an int or long const, the multiplication still happens in long and the result matches today's. The rotation constants go straight into setAnimeInfo's uint parameter, so they must be uint, or compile-time constants that convert implicitly. I'll confirm that before building. The subtraction in the magic circle's fade-out delay keeps its exact grouping: the step difference is computed first, then scaled. The result for the defaults stays at 13 steps, which is 1170 units, as the comment states. I'm also leaving the comments in place. They refer to 90 and are still numerically true, though I might later reword them to name the constant.

Nothing else in the file needs to move. The play counts (1 for the finite animations, -1 for the looping rotations), the split between animeList and loopAnimeList, and the 0u start delay in the fire callback all stay as they are. MapAnimeScale and the num/num2 usages further down only see the same uint values as before.

A test should pin the resulting timings, not the source text. With default steps, I'd check that the boss circle's fade segments and start delay equal step times 90. I'd check that the fire callback fires after FIRE_DELAY_STEP times 90, and that the magic circle's second colour segment has a 1170 delay. The red ring should rotate 360 degrees over 8000 and the orange over 4000. Comparing these against values recorded before the edit shows the refactor is neutral.